Forwarding through an SMTP server fails when the forward security setting is SSL or TLS. Servers that expect an encrypted connection from the start do not get one, and the TLS option pins an old protocol version that many servers now refuse. Both options should connect to current servers.

Today the switch on the forward security protocol sets only SslProtocol on SmtpMessenger.SmtpServers[0]. The SSL branch sets it to Auto and never says when encryption starts. An SSL choice probably means implicit TLS, where the handshake happens as soon as the socket opens, so the client has to begin TLS on connect. The TLS branch forces Tls1. Servers that have dropped TLS 1.0 will reject that handshake, which is probably why the TLS option fails.

I'll set SslMode to SslStartupMode.OnConnect in the SSL branch. In the TLS branch I'll switch SslProtocol to Auto so the library negotiates the best version the server supports. I won't hard-code a newer version, because that would only fail again when it too is retired. The TLS branch keeps its current SslMode, which is probably the library default. Whether that default gives STARTTLS-style upgrading on servers that expect it still needs checking. I also need to confirm that the None branch stays unencrypted. A test should check the SslMode and SslProtocol values for each enum case.